The fan-art processing method is misspelled as "ProcessMetatadaFanArt", and the typo spreads into error log messages and a local variable name at a call site. That makes the code harder to search and read, and it makes the logs look sloppy. It should be spelled "Metadata" everywhere.

Right now `FanArtProcessor.ProcessMetatadaFanArt` downloads the fan art for a game, stores it in the repository and returns a `MetadataStatus`. Two places call it: the update path in this file, which checks for `MetadataStatus.DoneGetItOldWay`, and another class that keeps the result in `metatadaFanArtProcessResult`. The misspelling is also baked into the two `logger?.WriteError` strings inside the processor. Anyone grepping for "Metadata" misses all of these spots.

I'm doing a straight rename to `ProcessMetadataFanArt`. I could add a correctly spelled wrapper and keep the old name around, but the method is public static and both known callers sit in the domain classes, so I'll fix every caller at once. That means updating the declaration, both call sites, the local variable, and the two log strings. Behaviour and the signature stay the same. The build is the real check, but I'll still search the whole solution for "Metatada" to catch any other callers, tests or reflection-based references. A test only has to confirm that the existing fan-art status outcomes still pass under the new name.